The download transfer tests set up "pause a download after its first chunk" twice by hand, and the two copies have already drifted apart. One asserts that the task shows the paused state (暂停) and the other does not. Each copy also has to remember to clear the server gate and release the held responses in the right order. I want that scenario written once, so every test that needs a download paused after its first chunk gets the same, fully checked starting point. New pause-related tests should be cheap to add and unlikely to leave the fake server stuck.

Two tests in DownloadTransferTests build the same setup inline. Each creates a TaskCompletionSource, installs a server.Gate that answers only requests starting at 0 and holds the rest on that task, queues "a.bin" under "1001", and waits until Get(key).Done reaches ChunkDownloader.ChunkSize. It then calls manager.MarkTaskPaused, awaits Finished(key), sets server.Gate to null and completes the held task. The first test also asserts State is "暂停" right after pausing. The second, which swaps the served file for changed content, skips that assertion. That is the drift I want to remove.

I'll move the sequence into a private async helper that takes the content and returns the key. It always asserts the paused state and always releases the gate before returning. The order matters. The gate is cleared and the held task completed only after Finished reports the download has stopped. That way the paused task never sees the remaining chunks, and any later request, such as the resume, goes through ungated. Returning only the key keeps the helper small. The first test then fetches the task with Get(key) for its Note and Done assertions and for DownloadManager.GetAuthorization. I could return the DownloadTask from Finished instead. But the second test doesn't need it, and Get(key) after the helper returns should see the same stopped state, probably the same object.

Edge cases are unchanged. The helper still depends on the server answering the start-0 request, and on progress crossing ChunkSize before the pause. The second test also gains the "暂停" assertion it lacked. I expect that to hold because it runs the same calls on a similar file, but it is a real tightening and I should watch it. The helper leaves server.Files alone. Each test still sets server.Files["/f"] before calling it, and the second replaces it afterwards.

No production code changes. The tests should still pin down the same things. After the pause, the note reads "已检查已下载内容保留" and exactly ChunkSize bytes are kept. Resuming with the stored authorization completes the download. Changed content after a pause is handled as the second test already expects. Both tests should pass as before, with the shared setup now enforcing the paused-state check everywhere.